After clearing the daily puzzle and restarting the game later the same day, the daily puzzle screen should still show the player's world rank and cleared time. Today's result has to survive a restart so the screen does not look like the player never played.

The daily test already clears the puzzle and checks the result screen: world rank 1, 0.1%, and a DailyPuzzleClearCount of 1. It never checks what a second start on the same day shows. The ranking side is meant to keep the score across a stop and start, and the DailyPuzzleUI should read it back. So I extend the test instead of adding a separate one, because the cleared state and the score are already set up there. It stops HostRunner, starts it again on the same folder, taps CenterButtons/DailyPuzzleButton, and expects "DailyPuzzleUI/WorldRankText: 1".

For the time, I build the expected text with DailyPuzzleManager.ScoreToTimeStr, passing the same score and the TimeText font size times 5/6. That way the test follows whatever formatting the UI uses and does not hard-code a string. The code that saves and restores the score probably lives in the ranking or daily-puzzle code. It still needs a look so the restart really reads the stored score back.